When a record starts later in the day than it ends (for example 3rd at 10:00 to 5th at 08:00), the fleet day matrix leaves its last day unmarked, so the day appears without activity. Every calendar day the record touches inside the requested window should be marked. This applies in both places that walk records day by day.

Both loops start `dateTmp` at `date1`, or at `dtimeFrom` when the record begins before the window. They step one day at a time while `dateTmp` is within `dtimeFrom`, `date2` and `dtimeTo`. The step keeps the time of day of the start, but `date2` is the record's `LastDateTime` with its own time. If the start's time of day is later than the end's, the final step lands past `date2` on the same calendar day. The loop then exits and never reaches `drawMatrix[ixDriver_v][dateTmp.Date]` for that day. The comment's own example (3rd to 5th marks the 3rd, 4th and 5th) fails as soon as the times differ this way.

I compare `dateTmp.Date` against `date2` instead. Midnight of the last day is never after `date2` on that day, and the next day's midnight is after it, so the loop stops correctly. Normalising `date1` up front would also change the starting bound and the `dtimeFrom` checks, so I leave those alone. The `dtimeTo` comparison still uses the full `dateTmp` and probably needs a look. Both loops get the same fix. A test should use a record from the 3rd at a late hour to the 5th at an earlier hour, inside a wider window, and check that all three days are marked.